On a date event day, the townsperson you are dating is supposed to wait for you at the town square. Right now the game moves their object there for a moment, but they don't really stay. The player can't find them on the square, talk to them or start the date. Dalton's date (event 122) is a case that should work. We need the dated townsperson to actually stay on the square so the whole date can be played, from talking and hanging out to the trip to Deluca.

At the start of the day, GameScript checks whether todaysEvent equals 120 + index or 140 + index. If it does, it writes GetOpenSpaceAroundTownSquare() straight into that townsperson's transform.position and sets their townsfolkRomanceLevel from timesDated. Setting the transform from outside probably skips whatever position state the townsperson's own script keeps, such as a target, home spot or walk path. If so, their movement logic pulls them away or back and they don't stay on the square. I'll send a "SetPos" message to the spawned object with that same open spot. That lets the townsperson's own handler update its internal state along with the transform. It's better than copying that bookkeeping into GameScript. I still need to check that the townsperson script has a SetPos method that takes a Vector3, because SendMessage only fails at runtime.

The test should set up event 122 with townsfolkLevel[2] = 6 and discoverLevel[122] = 2. It then walks to the square and checks that the faced character is Dalton. It talks to him, checking for his excited line and canHangOutToday. Next it picks HangOut and checks for "Let's go to Deluca!". After the trip it checks the date dialogue and townsfolkRomanceLevel[2] == 3. It ends with the player neither interacting nor talking and no exceptions.